When a neighborhood address has no end house number, the address label shows a dangling range such as "Ängsv 4:1-4:0". An address with a missing end house number should read like "Ängsv 4:1", so residents don't see a bogus ":0" range on the neighborhood page.

In the branch taken when address.StartNumber equals address.EndNumber or endNumber is 0, the "address-letter" span is filled by formatting addressText with ":{startNumber}" and "-{address.EndNumber}:{endNumber}". That second argument is always built, so a zero end house number comes out as a trailing "-4:0". The comment above the branch even documents this output as the expected example.

I plan to make only the second format argument conditional: an empty string when endNumber is 0, otherwise the same range text as now. When the numbers match and endNumber is nonzero, the range still appears, for example "4:1-4:3". That case is probably correct, so I leave it alone. Restructuring the branch would widen the change for no gain. I also need to update the comment's example to "Ängsv 4:1". A test should render an address with start 4, end 4, house 1 and end house 0 and expect "Ängsv 4:1". A second test should check that a nonzero end house number still produces the range.